Other code refers to stage states, team sides and talk steps under names StageManager does not offer: the state enum as `StageManager.State`, extra state and team names, a talk step type, and `EndQuest` with no callback. The project should build, with those names meaning the existing states.

StageManager calls its state enum StateID. It has no names such as GameStateSetting_FirstIn, FightTitan_PvE or TeamType.Player, and no talk-step enum. EndQuest requires a callback. Callers written against the other names fail to build.

I rename the enum to State and add the extra names as aliases of the members they mean, such as FirstInSetting, FirstInCutScene, FightTitan and SelfTeam. That way no new state appears and the StateContext ids keep their values. I place the aliases after Max with explicit values, so Max still counts the real states. One side effect is that Enum.GetValues and ToString will now see duplicate values. I still need to look for any code that loops over the enum or prints state names. I also need to find remaining references to StageManager.StateID and update them.

For TalkStepType I fix the values at Talk = 0 and Screen = 1. EndQuest's callback becomes optional. Before that, I need to confirm the body guards against a null callback before calling it.

A test should check that each alias equals its original member and that EndQuest() with no argument runs without throwing.